The project's configuration class is spelled `Confg`, and one of its delegate types is spelled `OnUserInput_Emtpy`. Both are typos that make the code harder to read and search. Fix the spelling throughout so every reference uses the correct names, and keep the build compiling with no change in behaviour.

In this activity, the account-update confirmation's "Yes" handler logs the user out. It then navigates to `Confg.APP_OPENURL` and opens `Confg.APP_EXTERNALACCOUNTUPDATE` in an external browser. The values are fine; only the class name is misspelled. I am renaming the class itself to `Config` rather than adding an alias or a wrapper class. A leftover alias would keep the typo alive and leave two names for the same thing. The cost is that every call site has to move at once. That includes the share text, navigation buttons, photo upload parameters, embed JavaScript, S3 image paths and the menu help/about links, all of which use the config constants.

Alongside this, I am renaming the `OnUserInput_Emtpy` delegate to `OnUserInput_Empty`, along with its event declarations. The main risk is a reference I miss in some file, which would stop the build. A clean full compile is the real test. I still need to check whether anything outside C#, such as a generated file, mentions the old names.